Bipolar start-and-duration calculations ignore the configured active level. An active-low bipolar signal is evaluated the same way as an active-high one, so its start times come out wrong. The bipolar path should respect the active level just as the unipolar path already does.

In this calculation's Calculate step, m_bUnipolar chooses between the two CStartAndDuration.CalculateSAT overloads. The bipolar call passes m_fStart, m_fEnd, m_bUsePercentage and the four thresholds: m_fActiveStartThreshold, m_fActiveDetectionThreshold, m_fInactiveDetectionThreshold and m_fInactiveThreshold. It does not pass m_bActiveHigh. The bipolar overload therefore has no way to know the polarity. The fix is to pass m_bActiveHigh just before m_bUsePercentage, which matches the argument order of the unipolar calls in sibling classes. The comment above the branch should also say that both overloads take the active level.

This only compiles once the bipolar CalculateSAT, CalculateSAC and CalculateSEC signatures in CStartAndDuration take the extra bool. Every bipolar caller across the StartAndDuration calculations has to change along with it, including the ones I have not opened yet. I also need to check that the new parameter sits in the same position in each overload, because two adjacent bools could be swapped without any compile error. A test should run bipolar data with m_bActiveHigh false and confirm the result matches the inverted active-high case, while active-high results stay unchanged.